The hub's seismic suppressor and ladder sit where they crowd other hub fixtures, probably the dumpster corner and a junction's doorway, which now connects through corridor connectors. Both should move to clear, symmetric spots near the middle of the hub, so the layout stays walkable and uncluttered.

BuildSeismicSuppressor slots the suppressor at (0, 0, -6) on the hub's centre line. BuildLadder puts the ladder foot at (-6, 0, -6), with the hatch 4 units above it. The hub's other slots sit near its edges: drill at (-8, 0, 8), dumpster at (-8, 0, -8), cabin at (8, 0, -8), a free slot at (0, 0, 8). The O2 station and furnace are being nudged too. So the ladder foot is probably close to the dumpster corner. The suppressor, on the axis, probably sits in the path of one of the hub's two junctions at orientations 0 and 180. The exact axis still needs a look.

I'll pull both inward to mirrored spots, the suppressor at (2.5, 0, 2.5) and the ladder foot at (-2.5, 0, 2.5). Only the foot changes, so the hatch and lid keep their offsets from it. A test should pin both positions and check that neither overlaps another hub slot or a junction doorway.